The main window only has a project menu, so there is no way to build or maintain a project's point list (IO table). I want a "点表" menu with two entries. "点表" opens a window where points can be imported from a CSV file, added, modified, deleted and exported. The CSV has the columns ID, Name, Sort, SigDesc, and a header row is optional. "IO统计" counts points per signal and says whether the PLC library supports all of them. Every result should go to the log. Bad rows in an import should be reported, not silently accepted.

Today the main form builds one menu, `menuProject`, through `AddMenuItem`. It holds the project actions, `系统参数` and `退出`. Every operation reports through `ShowLog_Fun`, and `ProOpened()` guards actions that need an open project. Points can't be touched from here at all, even though the point-list classes already exist. `Cls_Point` can create, modify, delete and reload points, and `Cls_Signal` can look up a signal by sort and description.

I'll put the operations on `MainForm` as public methods rather than inside the new point window: `AddPoint_Fun`, `ImportPoint_Fun`, `ModPoint_Fun`, `DeletePoint_Fun`, `ExportPoint_Fun` and `StatPoint_Fun`. The window (`Frm.FrmPoint`) then becomes a thin grid that calls back into the main form and redraws. This keeps the same pattern the project operations use: one place that logs and returns the result string. It also means tests can drive everything through `MainForm` without opening a dialog. Each mutating method reloads the list with `Cls_Point.GetProPointList_Fun()` afterwards, so `Cls_Public.arrProPointList` never goes stale, even when the operation fails.

Adding a point resolves the signal with `Cls_Signal.GetSignalInfoByDesc_Fun(sort, desc)`. When the returned ID is empty, I report `信号不存在：` followed by the sort and description, and create nothing. A new point starts with both `InitSigID` and `LastSigID` set to that signal, and type `Point:SX`. Duplicate-ID rejection I leave to `Cls_Point.CreateNewPoint_Fun`, since it probably already returns the "ID repeated" message. Modifying passes the last signal, type and the channel fields straight to `Cls_Point.ModPoint_Fun`. Export delegates to `Cls_OutputPoint`.

Import reads the file line by line and splits on commas. It skips any row with fewer than four columns or whose first column is `ID`, which is how the header stays optional. Each field is trimmed. Each row goes through `AddPoint_Fun`, so every row gets its own log entry. Any row that doesn't return `OK` turns the overall result into `部分点未导入`, and the remaining rows are still imported. An empty path returns `OK` straight away, because that is what a cancelled file dialog gives. File errors go through `Cls_Public2.ExceptionHandle_Fun`.

For statistics I call `Cls_Public2.StatsForPointForLast_Fun()` and log one line per `Cls_StatsItemForPoint`. If that succeeds, I ask `Cls_StatSupportedSigList().Check_Fun()`. Any answer other than `"1"` becomes `PLC库不支持全部点`. The menu wiring needs a new `menuPoint` field, its construction, a place in the menu strip next to `menuProject`, and two handlers guarded by `ProOpened()`.

Tests should pin several things. Importing a fixture CSV of ten points writes ten `Point` nodes, with the signal ID in both `InitSigID` and `LastSigID`, type `Point:SX` and the name kept. A CSV mixing a duplicate ID, an unknown signal and a good row returns the partial-import message, adds only the good row, and leaves the existing point's name unchanged. Direct adds give the exact duplicate and unknown-signal messages. A modify round-trip should change `Plc_Ch`, then export should produce the expected CSV line, and a delete should empty the list. Per-signal counts should come out right. The test helper needs a `StartWithPoints` that imports the fixture, plus a way to locate data files next to the test assembly.